Surfaces that the survey plug-in works with through the design library do not behave reliably. A surface built with the survey plug-in's surface creation should then show up when the plug-in lists the design library's surfaces, and still give levels afterwards. When editDTM hands a surface over to be made as a stringer surface, the design library should build it from the points in the drawing's dtm\surface\ folder, so that levels can be read straight away. Both paths are how users get surfaces into a drawing, so they need to work and be covered by tests.

In clsMySurfaces, adding a surface sets its baseFilePath straight from zdat.filePaths.datafolder. When it scans for surfaces, it filters each scan folder with "*.sdf". A surface written through the survey plug-in can therefore probably end up under a base path that does not match the form the rest of the surface code expects. It can also be missed by the scan, depending on how loadDirectory and the later comparisons treat case. My plan is to pass the data folder through setUpBaseFilePath when a surface is added, and to use "*.SDF" as the filter. How each of these helps still needs a closer look against loadDirectory.

On the command side, the survey plug-in needs hooks it can send to. ARDUV7INITCSD rebuilds the surface list from the drawing's data folder. arduv7createDTMStringer reads the name from USERS4, returns at once if that is blank, adds the surface, marks it as a stringer and writes its definition. It then builds it unless USERS5 holds NOBUILD. Putting this in the design library keeps the stringer build in one place, so the plug-in does not redo it.

Two tests should pin this down. The first gives the run its own temp data folder with an AdvRoads-10 subfolder and saves it as the drawing's data location. It builds "STR-LISTED" from three points with CreateCSDSurface and checks that returnSurfaceList includes it. It also checks that the elevation at (25,25) is 17.5, since the plane through the points is z = 10 + 0.1x + 0.2y. A Finally block has to clear SURFACENAME, reset the saved data location and put back the original filePaths, so that other tests are not affected. The second test writes dtmdata_pts.csv into dtm\STR-STRINGER\ under the data folder. It sets USERS4 to the surface name and USERS5 to an empty string, calls createDTMStringer, and checks that returnElevation gives 17.5 at the same point.